Caching an achievement's progress always writes the whole cache to persistent storage. Any code that fills or updates the cache in memory pays for a write each time. Saving should happen only when a report is actually deferred, either because the player is offline or because GameCenter rejects it.

Today `CacheAchievement` updates the progress of an existing cached entry, or adds a new one, and then ends with `SaveCachedToPersistance()`. The report method uses it in two places. One is the early return when the player is not logged in. The other is the failure branch of the report callback, which puts the progress back into the cache. Because the save is inside the helper, every other caller probably triggers a disk write too, even when it only wants to touch the in-memory list or cache several entries in a row. I'd rather make `CacheAchievement` purely in-memory and have the two deferral paths in the report method call the save explicitly. Adding a "save" flag parameter would also work, but explicit calls at the sites that need persistence are clearer.

The failure branch runs asynchronously in the callback, so the save has to sit inside that callback right after the re-cache. The main risk is other callers of `CacheAchievement` that relied on the implicit save. I still need to check each one and add a save where persistence is really wanted. Tests should pin down three things. An offline report ends up persisted. A failed report is re-cached and persisted. Calling `CacheAchievement` on its own no longer writes to storage.